The Teacher-area question controller is hard to read. SearchRecords adds a cast that does nothing and stores the JSON result in a throwaway variable. The Answer action names a single item questionsOfTests and misspells its DAO variable as anwserDao. Please clean this up to match the naming used in the sibling controllers so they read the same way. Behaviour and responses must not change.

In SearchRecords, QuestionDao().SearchQuestions(query) already returns Question items. The Cast<Question>() before Select(question => question.Chapter.Name) is probably redundant, so I'll drop it, but I still need to confirm the return type so the Select compiles without the cast. The dedup loop fills responses with each chapter name the first time it appears, keeping order. That loop stays as it is. The other change is returning Json(responses, JsonRequestBehavior.AllowGet) directly instead of going through jsonObject. I could turn the loop into Distinct(), but that could subtly change ordering guarantees, and this pass is about naming rather than semantics. The sibling controllers I'm tidying at the same time keep the loop too.

In Answer, QuestionsOfTestDao().GetById(id) returns one QuestionsOfTest, so questionsOfTests becomes questionsOfTest, and anwserDao becomes answerDao. The calls stay the same. RightAnswers comes from GetByQuestionAndType with type 1 on the question, and Answers comes from GetByQuestionsOfTestsAndType with type 2. The model passed to PartialView or View is unchanged. These are local names, so views are unaffected, and ViewBag keys stay the same. A test should check that SearchRecords still returns distinct chapter names in first-seen order, and that Answer returns a partial for AJAX requests with the same model and ViewBag contents.